An annotation's name (/NM) is exposed as a dictionary, but in PDF it is a text string. So for any real annotation, reading its name gives back nothing useful. Callers cannot get the identifier of an annotation on its page. This applies to plain annotations and to form fields that are merged with their widget. The name property should return the string value.

Today the IQPdfAnnotationDict.Name contract is typed as QPdfDict?. QPdfAnnotationDict looks up /NM with TryGetValue<QPdfDict>. Since /NM is always a string in a conforming file, that typed lookup probably never matches, so Name comes back null. The merged field/widget model has the same flaw: it calls GetValueOrDefault<QPdfDict>("/NM"). The cause is a wrong type choice, not a wrong key. I could leave the type as is and convert the value, but the interface doc already describes this as the annotation name. So I will change the declared type to QPdfString? on the interface and on both implementations, and keep the same lookup shape. That change breaks the API, so any callers that treated Name as a dictionary need a look.

The tests should cover both paths. One test builds a bare /Text annotation dict with /NM set to a string and reads it through QPdfAnnotationDict.FromHandle. The other builds a widget that also carries /T, so QPdfFieldDictFactory.FromHandle probably yields the merged type, and reads Name through IQPdfAnnotationDict. Each test should assert that the result is a QPdfString whose Value round-trips exactly. When /NM is absent, Name should still be null.